The rule search that finds rulebases whose definitions contain a search string still filters on the old "Jscript" expression syntax name. The expression type has been renamed to JavaScript elsewhere, so this search has to match the renamed value again. Otherwise it fails to build or skips script rules.

Both search paths iterate rulebaseManager.LoadedRules and only consider a rulebase when RuleExpressionSyntax equals ExpressionType.Jscript. From there they check that RuleDefinition contains searchString and that RevisionId is at most revisionId. The second loop also skips rules already in foundRules. The ExpressionType member is being renamed from Jscript to JavaScript, so these comparisons have to follow that rename. I'm keeping the rename simple rather than adding an alias member or a string comparison, because two names for the same syntax would invite drift.

The filtering logic stays exactly as it is. Only the enum member in the equality check changes. I still need to look at other uses of ExpressionType.Jscript across the project, and at whether any persisted values or serialized names depend on the member name. A test should load a JavaScript-syntax rule whose definition contains the search string and whose revision is within range, and check that both searches return it. A test should also confirm that rules with another syntax are still excluded.